The activation form has a "remove all" button that does nothing when it is clicked. An operator who wants to release every licence held by the site has no way to do it from the form. The button should first ask for confirmation, then have the licence server remove all of the site's licences, report a refusal, and then refresh the licence list so the outcome is visible.

Today activationDlg1_ButtonRemoveAll has an empty body, so the button is dead. The other handlers already show the pieces I need: activationDlg1.ShowMessageBox for the messages, ShowWaitCursor and HideWaitCursor around a server call, Module1.RequestLicenseServer returning an EErr, and FillGUI to ask for the list again. I plan to check the result against EErr.VSTERR_NONE. If the system connection is missing, or the user declines the confirmation (message box type 1), I return without doing anything. Otherwise I send "remove all " followed by the site code taken from m_pSiteCode, and show a failure message (type 2) when the result is not VSTERR_NONE. I call FillGUI in both cases, because even a partial outcome should be reflected in the list.

The message texts should not be hard-coded. The system form already loads its captions, so it will hand them over through a new setter that it calls before ShowDialog. The base class needs four protected string fields to hold them. On the system form side, the strings themselves still need to be loaded. A test should cover three cases: declining sends nothing, a server failure shows the failure text, and the list is refreshed after a confirmed request.